For gates (furtka) with an arched top, the letterbox is drawn too high. Its top is positioned just below the top crossbar as if the gate had no arch, so the box can overlap the arch area. The letterbox should sit below the crossbar and also account for the arch height whenever the gate is arched. Straight-topped gates should keep today's placement. Separately, the lock-side flag should be set explicitly for the right-hinge opening directions, so it cannot carry a stale value into the lock and catch placement that follows.

In the mailbox block, the Y of the SkrzynkaNaListy insertion point is computed as PktWstaw.Y + wysPG + DRamy. The comment above it already admits this ignores the arch height. When CzyLuk is true, the crossbar sits lower by wysLuku, so the box is placed in the wrong spot. The fix is to add wysLuku only when CzyLuk is set and leave the non-arched expression exactly as it is. I keep the X calculation through WyznaczXPolozeniaSkrzynka unchanged, because the arch affects only vertical placement. I assume wysLuku is already computed and meaningful at this point, since it is in scope. I still need to check what value it holds when there is no arch. If it is zero, an unconditional addition would work too. The explicit conditional is clearer and does not depend on that assumption.

In the opening-direction branch, zawiasyPrawe is set to true for P_PO and L_UL. For L_PO and P_UL it is never assigned, and the comment claims it "stays false". That holds only if nothing set it earlier. Assigning false in that branch makes the lock-on-the-right meaning hold for every path. I will update the comment so it says the flag is set rather than left alone.

Tests should cover an arched gate with a letterbox and confirm the box's Y equals PktWstaw.Y + wysLuku + wysPG + DRamy. A straight gate should keep the old Y. Each of the four opening directions should produce the expected zawiasyPrawe and lock point, even if the object was previously configured with the opposite direction.